The main form's code has several readability problems. There are throwaway local variables that are used once and then dropped. Some names are cryptic, such as fr, id, bt and s_. Some casts to double are redundant. There is also a magic index 3 used to set up the right-button mapping when the menu strip is hidden. All of this makes the mouse-handling and image code harder to read. The hard-coded number can also drift silently out of step with the button enumeration. I want the code easier to follow, with exactly the same behavior as today.

Today Panel_MouseUp stores the result of ProbeMouseFunction in a local named mouseFunction and only uses it in the switch. ProbeMouseFunction itself stores GetTarget's result in bt, then casts it to index MouseButtonFunctions.Buttons. None of these temporaries adds meaning, so I can inline them. The switch and the return then read as what they are: look up a function for a button, then act on it. The same pattern shows up in the sibling handlers, like PicBoxes_MouseClick and the wheel handler, and I'll tidy those in the same pass.

The one real hazard is the line that sets MouseButtonFunctions.Buttons[3] to CONTEXT_MENU when menuStrip is not visible. The literal 3 stands for "right button, no modifier". The other mouse handlers use the same convention with bare 0/1, 3/4 and 6/7. If the MFunc.BTs enum is ever reordered, those numbers would point at the wrong slot and nothing would warn us. I'll index with (int)MFunc.BTs.R_ONLY here and use the matching enum members in the other handlers. This assumes R_ONLY currently has the value 3, and L_ONLY/L_SHIFT, R_SHIFT and C_ONLY/C_SHIFT match 0, 1, 4, 6 and 7. I need to check the enum definition before relying on that, because otherwise this "cleanup" would change which slot gets the context menu.

Next come the renames. The ResizeWindow instance called fr becomes resizeWindow, and in the print handler the Graphics called id becomes graphics. These are local scopes, so nothing outside the method can depend on the names. Elsewhere I'll rename tmp1, s_, inFile_ and the single-letter c the same way. For LoadImageProcess the parameter name does become visible to any caller using named arguments, so I should grep for inFile_: before renaming.

The casts are the next item. In (double)rImg.Width / (double)img.Width, casting the left operand already forces floating-point division, so the second cast is redundant. The same holds for the zoom rate computed from all.Width and ImgDatas.ZoomedImage.Width. The result type and value stay the same. I'm deliberately keeping the first cast, because dropping both would turn this into integer division and break the scaling.

There is no behavior to change, so the useful check is equivalence. Right-clicking with the menu strip hidden must still open formContextMenu at the cursor. Each left, right and middle button, with and without Shift, must still map to the same function slot. Print scaling and the trim rate must still produce the same rectangles. The resize dialog must still replace NativeImage[no] and reload the image when OutImage is non-null. A unit check that the BTs members equal the old literals would guard the mapping against future reordering.